The phone-template provisioning code no longer builds against the current configuration API, and that blocks the new provisioning test suite. It needs to compile again, with no change in what it renders: provisioning links, the PBX address and the transfer-method values must come out as before. There is also a bug in the template parser. A template with an IF that has no matching ENDIF should fail with a clear "IF without ENDIF" message quoting the nearby template text. Instead it can fail with an unrelated out-of-range error, which hides the real mistake from whoever wrote the template.

This file builds phone configuration from templates. It fills in provisioning links through TemplatesFactory.SetProvLinks, swaps in the transfer-method macros, and parses the {IF}/{ELSE}/{ENDIF} blocks. Two of its call sites no longer match the types they call. The SetProvLinks calls pass secret, and in the local branch also localUri, as named arguments. The transfer check compares phDev.XferType against LocalPhoneDevice.QueryXFerType.BXfer. Now that the surrounding code is being reshaped, with namespaces moved into SOLLAVEX.Configuration.Templates and RpsService.Register taking a plain tuple, those names probably no longer resolve. The type that phDev.XferType holds is now XferTypeEnum.

For SetProvLinks I will pass the arguments by position instead of relying on parameter names. The order is root, builder, provision type, SSL flag, local URI, secret. The remote and SBC branch leaves the local URI out today, so I pass null there explicitly. That should give the same result as before, assuming the default for that parameter is null; I should check that. The local branch still passes pd.Interface only when the type is ProvType.Local and null otherwise. For the transfer macros I compare against XferTypeEnum.BXfer. BXfer still picks the template's BXfer pair and every other value picks the AttXfer pair, so the rendered output is unchanged.

The parser fix matters more than the build fixes. When an IF has no later ENDIF, the code throws and quotes up to 250 characters of text, measured as cur.end - cur.start. For an unmatched IF, cur.end probably doesn't mark a real closing position. It may come before cur.start or beyond the contents, and then Substring throws ArgumentOutOfRangeException in place of the intended message. Measuring from cur.start to contents.Length keeps the quoted slice inside the string and still caps it at 250. I considered clamping cur.end instead, but with no ENDIF that end value carries no meaning, so the distance to the end of the contents is the right bound.

Edge cases for the message: an unmatched IF near the end of the template should quote only what remains. An unmatched IF early in a long template should quote exactly 250 characters. The exception should fire however deeply the bad IF is nested, because the comment says any depth aborts the render. This assumes cur.start is always within the contents, which holds as long as it points at a real IF token.

Tests should pin down the following. A template with a trailing unmatched IF throws an exception whose message starts with "IF without ENDIF at position:" rather than an out-of-range error. A BXfer device gets the BXfer DkType and value while other transfer types get AttXfer. A LocalLan-provisioned phone still renders its server line and its provisioning link correctly. Any other callers of SetProvLinks or the old transfer enum elsewhere in the project probably need the same updates, and I still need to look for them.